Code that checks or sets mouse interaction states still uses the older names for border selection, side resizing and linking. Those names do not exist in the MouseActions enum, so that code cannot compile. The enum should accept these names as equivalents of its existing flag values, so callers work without rewriting.

MouseActions is a flags-style enum. Its members are bit shifts, such as RelinkInputPort = 1 << 8 and RelinkOutputPort = 1 << 9, and it also has resize members per compass side and link/relink port members. Other code probably refers to names like LeftBorderSelected, ResizeLeftSide and LinkItems, which the enum does not define. I would rather add aliases that reuse the existing values than rename every call site or give these names new bits. With aliases, a check like "actions And LinkItems" keeps meaning exactly what the underlying flags mean, and no new bits are used up. The combined name keeps its odd "Botton" spelling because that is how callers probably spell it; that still needs a look.

Aliases cause duplicate values, so ToString and Enum.GetName may return either name for the same value. Any code that formats or parses these names needs a check. A test should confirm that each alias equals its side flag. It should also confirm that ResizeTopLeftRightAndBottonSide and LinkItems are exactly the OR of their four parts.